The attribute computation code uses many different names for the flag that says "this attribute still needs to be recomputed". Depending on the file, it is called an incomplete flag, a compute-required flag, a not-set flag, a no-value flag, a computation-started flag, a dirty flag, and others. This makes it hard to see that every compute routine does the same thing at the end: clear that state, then notify observers. I want one consistent name used everywhere, including the unit computations in this file, so the pattern is obvious and new code cannot pick the wrong spelling.

Each unit-computation routine in this file ends the same way. Some write the new unit into the attribute's CAttrValueStringId value. Others convert or discard dependent values. All of them then call AttributeDelFlags with tAttributeFlags.attrflags_Incomplete and then AttributeInformObservers. The routines that take an informObserver parameter do this clear-and-notify pair only inside `if (informObserver)`. The others do it on every path. The comments say so directly: the attribute "never stays flagged incomplete after a compute", even when the unit did not change.

The problem is naming, not behaviour. Across the sibling computation files, the same final step clears a flag with a different name each time: attrflags_Incomplete here, and elsewhere ATTR_COMP_REQUIRED, eFlagDirty, NO_VALUE, COMPUTATION_STARTED, cFlagComputeDone, ATTR_FLAG_MISS_COMPUTE_START, attrflgDataNotSet, attrflagNoModification and eAttributeFlag_ComputeQuick. In every case the role is the same: mark the attribute as freshly computed just before observers are told. I am settling on a single member, tAttributeFlags.Dirty, for that role. That makes the convention uniform and lets the older aliases go away.

I could leave the aliases in the enum and only document that they are equivalent. That keeps every call site working, but it keeps the confusion that caused this work. One file even adds its own using-alias, AttributeFlags, to reach COMPUTATION_STARTED, and that alias can now be dropped. One file casts through Types.eAttributeFlags to tAttributeFlags, and that can become a direct global::Types.tAttributeFlags.Dirty reference. Replacing the names at the call sites means a reader sees one spelling, and a later removal of the old members will show up as a compile error at any call site that was missed.

The substitution in this file is mechanical. I change only the flag argument in each AttributeDelFlags call. The order stays the same, with the flag cleared before observers are informed, and so do the informObserver guards and the unconditional paths. The comments here speak of "incomplete" and "complete" in general terms, not the enum member name, so they can stay. In other files, comments that name the old flag (NO_VALUE, COMPUTATION_STARTED) need their wording changed to Dirty. The remaining files that clear these aliases also need the same replacement.

The risky part is whether every old name really referred to the same bit. attrflagNoModification and attrflgDataNotSet have comments describing different intents (a no-modification marker and a data-not-set marker). If either was actually a separate bit in the enum, renaming its call site to Dirty changes what gets cleared. Those routines would then leave their original flag set. I still need to check the enum definition and confirm the values match before relying on this as a pure rename. The same goes for the Types.eAttributeFlags cast site.

A test should pin down the observable contract for the routines in this file. After a compute, the dirty state is cleared by the time observers are notified, so an observer reading the flags during notification sees it already gone. This must hold even when the unit is unchanged or nothing was converted. For the routines that take informObserver, a false value must leave the flag set and send no notification. A true value must clear the flag and notify once. A compile-level check that no old alias names remain would catch any call site I miss.